The UI tests are flaky. Right after a message box is answered, they check a form's state or a registry value once. The handler's follow-up work runs a moment later, so the check can fail even when the app behaves correctly. Each test file also handles this timing in its own ad hoc way. Waiting should be consistent everywhere, and a test should fail only on a real timeout.

In the registry cleaner test, after the "Removed problems successfully!" box is answered, I assert `App.Ui(() => App.Form.Enabled)` once. After the empty scan, I check the `m_lbl1` label's visibility once in the same way. The handler re-enables the form and shows the label only after its message box returns, so a single read on the UI thread can land too early. The uninstaller test has a private `WaitFor` that polls `done` off the UI thread. The tweak test posts an empty `App.Ui` call and hopes that is enough before reading `NoClose`.

I'd rather add one shared `App.Until` that polls up to 300 times at 100 ms, evaluates the predicate through `Ui`, and then asserts it. That replaces the private `WaitFor` and the empty-call trick. Evaluating on the UI thread matters because the predicates read control properties. Callers that already wrap a check in `App.Ui` inside the predicate still need a look for nested invokes, and probably those work. The tests should show that a late-enabled form or late-shown label passes, while a state that never arrives still fails.